In this intrinsic-helper file, the right-adjust routine names its blank-byte locals `b_array` and `e_bk`. These names are unclear and differ from the `space`/`blank` naming used in sibling routines. Rename them so the code reads clearly and consistently. Behaviour must not change.

The routine builds a blank byte from the first byte that BitConverter.GetBytes returns for ' ', kept in `b_array`. On little-endian hardware that byte is the low byte of the space code, and it is stored in `e_bk`. The routine then scans `str` from the right for the last non-blank byte. It fills the leading part of `ret_char` with that blank and shifts the remaining slice right. What the name `e_bk` is meant to stand for is unclear. A similar routine elsewhere already uses `space` and `blank`, so I'm renaming `b_array` to `space` and `e_bk` to `blank` to match.

This is purely a rename. The comparison in the scan loop, the fill loop bounds, and the zero-length early return stay exactly as they are. Because it only touches locals, no callers are affected. The neighbouring changes drop a redundant byte cast and tidy Achar/Char in the same spirit. An existing test should still pin down that trailing blanks move to the front, that all-blank input is handled, and that zero length returns an empty array.